The components test only checks loose facts today. It asserts that the disco light is not white, that the rings mesh has two submeshes and some vertices, and that some clip whose name starts with "Song" was played. Any of these would still pass if the colour cycle, the ring geometry or the music player broke in ordinary ways. The test should pin down the real behaviour: the exact light colour at a given time, the shape of the rings mesh, and that music is on with a song picked from the player's list.

Right now the test samples a time `t` and checks the disco ball's rotation closely. For the light it asserts only that the colour is not white. For the rings mesh it checks only that there are two submeshes and that vertices exist. For music it checks that `AudioSource.played` holds a clip named "Song…". A wrong colour order, a ring with the wrong segment count or radius, or a player that picks a song outside its own list would all still pass.

For the light I'll compute the expected colour from `t`. There is one colour per second in the order red, yellow, green, blue, and each blends into the next, so the expected value is `Color.Lerp(colors[(int)t % 4], colors[((int)t + 1) % 4], t % 1)`. I'll compare the colours as strings, which probably rounds them and so absorbs float noise. The `% 4` on the next index covers the wrap from blue back to red.

For the rings, 100 segments give 600 triangle indices in submesh 0, and submesh 1 must have 300. The first vertex should sit at radius 1.85 on the x axis. Vertex 202 should be the disc centre, two units up. This rests on the ring using 202 vertices, which I still need to confirm against the ring-building code. For music I'll find the `MusicPlayer` and check `musicOn` and that `song` is in `songs`. That tests the player's own state rather than the audio stub's log.